The plugin code has redundant noise that IDE analyzers flag: a string interpolation wrapped around a value that is already a string when resolving credentials, fully qualified names, needless casts and unused usings. The cleanup should leave behaviour unchanged and make the code easier to read.

The DI module binds `ICredentials` by calling `AuthenticateByPin($"{Consts.IikoUserPin}")`. Because the constant is presumably already a string (AuthenticateByPin takes a string pin), the interpolated string only copies it. I want to pass `Consts.IikoUserPin` directly. That is the same idea as the rest of this cleanup pass: replacing `Awesome.Iiko.SailPlayClients` qualifiers with usings, dropping the `(int)` cast on integer division, and removing the stray `MediaTypeNames` imports.

There is one edge case to check. If `IikoUserPin` is not a string, or could be null, the interpolation would turn it into text or an empty string, and passing it directly would change what reaches AuthenticateByPin. I should confirm its declaration in Consts before I touch the call. If it is a non-null string constant, the plugin authenticates exactly as before. No new test is needed beyond confirming that the plugin still builds and that credentials still resolve at startup.